In factory mode, the Factory tab vanishes once a Read from the drive rebuilds the tab pages. It only comes back when the application number is changed by hand. Also, on Mono, a Read made while a page control holds the focus (for example the party-mode choice on the Communication tab) can trip over the page being taken away. The Factory tab should stay through every rebuild, and the shown tab should survive a Read.

Right now SetPARAview clears tabMain's pages and re-adds them for the chosen application. Only nupdnApp_ValueChanged puts tbgFactory back in factory mode. A Read reaches SetPARAview some other way, probably through Recall, so it drops the Factory tab. I'll move the re-add to the end of SetPARAview itself, guarded by blnFactory and a Contains check, so every rebuild keeps it. The handler then just calls SetPARAview.

The Mono problem is that TabPages.Clear removes the page holding the focus while Mono still reads the selected page. Setting tabMain.SelectedIndex to -1 before each Clear in each case avoids that. The first page added then becomes selected, and Recall probably selects the one to show.

For tests, the factory-mode child process has to do a Read, so the harness needs its port selection as a callable step apart from starting the drive. The child opens the port, clicks cmdRecall, and prints fraMain's text with whether tbgFactory is present. The parent starts the drive and closes its own port so the child can take it, then checks the output. A DriveTests case should focus radPYenb on the Communication tab, Set, and assert that tbgComm is still selected after the Read.